The passive-skill bonus for a character is computed twice, once in BattleCharacterModel.FromCharacter for battle and once in the details UI for display. The two copies can drift apart. The battle stats and the stats shown in details should come from one shared calculation so they always agree.

Today FromCharacter in BattleCharacterModel walks every passive skill and every SkillEffects entry. For each one it looks up EffectType in PassiveEffectData.GetEffectTypeForId. When a type is found, it creates a fresh APassiveEffect instance and sums GetParameterBonusForData using effect_value. UIObjectDetails does the same loop with index-based iteration and an `as` cast. The logic matches now, but nothing keeps the two copies matching. If someone changes one copy, the details screen can show a bonus that battle does not apply.

I'm moving the loop into a static method on APassiveEffect, next to GetParameterBonusForData, so both callers share it and the meaning stays in one place. Effect ids with no registered type still add nothing, and with no passive skills the default bonus comes back. A test should check that battle parameters and the displayed bonus are equal for a character with mixed known and unknown effect ids.